When any call on the IEvent data class fails with one of its own exceptions, the database connection it opened stays open. This includes a null required field, a get that finds no row, a delete or update that touches no row, and an insert that returns no ID. The command and any reader also stay undisposed. Callers that catch these errors and carry on slowly leak ODBC connections. On MySQL, inserts also leave the first reader open on the connection. Every such failure should leave the connection closed, just as a successful call does.

Every generated method in this class follows the same pattern. It opens the connection through the class's open helper, builds an OdbcCommand, executes it, then calls cmd.Dispose() and this.DBClose() just before returning. All of the validation and result checks sit in front of that cleanup. A null Name, Url or Identity throws before the command is disposed. A delete or update with rv != 1 throws before cleanup, and so does a get with cnt != 1 and an insert whose returned ID is 0. In the get methods the reader is already closed, but the command and the connection are not. So every failing path leaves the connection open. A caller that catches the exception reuses or abandons an open connection.

The MySQL insert path has a second leak. When the driver name starts with "myodbc", the code creates a fresh command on the same connection to run the LAST_INSERT_ID query. It reassigns cmd without closing the reader returned by the insert and without disposing the old command. An open reader on the connection can get in the way of the follow-up query, and the first command is simply dropped. The ANSI sql_mode setup command is also never disposed after ExecuteNonQuery.

The fix I want is small and matches the existing style. I move cmd.Dispose() and this.DBClose() ahead of each rv/cnt check. In the inserts, dr.Dispose() moves up as well, so the check runs on a plain local value after all resources are released. For the null checks, I dispose the command and close the connection right before each throw. In the myodbc branch, I close the reader and dispose the command before creating the new one. Wrapping every method in try/finally or using blocks would also work. It would mean restructuring dozens of methods whose explicit-dispose shape is otherwise uniform. The change here addresses the class's own deliberate throws, which are the failures callers routinely catch.

A few edge cases need care. The comment on the get method now says the reader, the command and a connection opened here are closed. DBClose probably closes the connection only when this instance opened it, and probably leaves a caller-supplied transaction alone; that still needs a look before I rely on it. Closing before throwing must not change the exception messages. The tests compare them verbatim: "Operation selected no rows!", "Delete resulted in 0 objects being deleted!" and "Update resulted in 0 objects being updated!". In the inserts, dr is disposed before the throw and is not used again, so the order is safe.

Other code depends on how these failures behave. The signaller treats any failure of GetEventByName as "no such event" and inserts a new row. Now that failures are cleaner, that catch-all is worth tightening. It should create a row only when no event with that name exists, and pass on other failures such as a duplicate name.

Tests should check both the message and the connection state. A small helper can assert the exception text and then assert that db.DbConnection.State is ConnectionState.Closed. It should run for GetEvent and GetSignal on an unknown ID, DeleteEvent and DeleteSignal, SetEvent, SetEventNextFilter and SetSignalSent. Null-argument cases and the MySQL insert path deserve coverage where the test database allows it.